In the JobTests test class, the comment "the level numbers the level select shows as playable" sits above GiftShown, where it does not belong. It should sit directly above Levels, which it actually describes. Otherwise readers of the test helpers are misled about what each helper does.

The helpers at the top of JobTests each carry a one-line comment above them. Right now two comments sit back to back above GiftShown. The first, "the level numbers the level select shows as playable", belongs to Levels, which pulls the numbers matching "UnLock/Text: (\d+)" out of the shown text and sorts them. The second, "the gift, once the time server has answered", is the real description of GiftShown, which polls with "wait 0.5" until "button Gift/GetItButton" appears or 20 tries are used up. The stray comment probably ended up there when the helpers were reordered.

The fix is to move that comment down so it sits just above Levels, after GiftShown closes. Deleting it would lose useful context, so moving it is better. No code behaviour changes, so no test is needed. I only need to check that the comment sits on the line right before the Levels declaration.